The command composer and parser tests assert more than they need to, which makes them brittle. One test reaches into how the main form sizes its arrays by checking the numeric range of every command type value. Another repeats a parse check that adds nothing. A third adds a second set-output-status case beyond the one that already covers the framing and checksum. I want the suite limited to the protocol behaviour itself, with no extra assumptions.

The composer test checks `cmdSetOutputStatus` twice, once with `ColorSpace` and once with `AudioBitRate`. Both go through the same framing and checksum path. The `ColorSpace` case, with its worked-out sum comment, already pins the header bytes, the E6 opcode, the length and the low byte of the sum, so I'll keep that one and drop the other. In the multi-frame parser test, `parseNext` is asserted false for the zero-filled tail and then asserted false again right after. The second call tests nothing the first doesn't, so it goes. The unknown-command test ends by asserting that every `CommandType` value falls in 0..13, because FrmMain indexes arrays of 14 with it. That ties a parser test to a UI detail. If the enum gains a member, this test breaks even though the parser is fine, so the constraint belongs with the form, not here.

Removing that assertion probably removes the only use of `Enum`, so I'll drop `using System` too. I still need to check that nothing else in the file relies on it before the file builds cleanly. `System.Linq` stays in place. What remains should still cover command type detection, the unknown-type path, and the false return on trailing zero bytes.